The quotation controller in the OP area no longer lines up with the address service that the rest of the web project now uses. Other controllers, such as the client, supplier and balance-sale ones, all depend on the address service in belriVex.Services. The quotation controller still asks for the Contratos variant and imports a couple of service namespaces it probably no longer needs. This risks build errors, ambiguous names, or a constructor the container cannot satisfy. The quotation screens should build and resolve their dependencies, and should use the same address service as the other screens.

Today `CotizacionController` declares its `direccionService` field and constructor parameter as `Services.Contratos.IDireccionService`. Inside `belriVex.Web.Areas.OP.Controllers`, the partial name `Services` resolves to `belriVex.Services`, so this points at the Contratos interface. The file also imports `belriVex.Service.Reportes` and `belriVex.Service.Helper`. Across the project, the client, supplier and balance-sale controllers are being moved to `belriVex.Services.IDireccionService`. That is probably the interface the IoC wiring now binds to. If this controller keeps asking for the Contratos one, it may not compile, or the container may fail to build it, or it may get a different implementation from every other screen.

The fix is to point the field and the constructor parameter at `Services.IDireccionService`. I'm keeping the short relative qualification instead of writing out the full `belriVex.Services.` prefix the other controllers use. The same constructor already refers to `Services.Contratos.IMonedaService` and `Services.Contratos.ISerieService` this way, so the file stays consistent with itself. A `using` alias would also work, but it would add a second naming convention to a file that already qualifies inline. I also want to drop the `Reportes` and `Helper` imports. They are probably unused here, or they bring in names that compete with the ones in `belriVex.Services`. Leaving them in keeps the chance of an ambiguous reference open. I still need to confirm nothing in the controller depends on a type from either namespace.

The edge case that worries me is signatures. Every call this controller makes on `direccionService` has to exist on the `belriVex.Services` interface with the same parameters and return types. If a method has a different name or DTO there, swapping the type will surface as a compile error in an action rather than in the constructor. I also have to check that the dependency registration covers `belriVex.Services.IDireccionService`, since the constructor signature is what the container matches on. The remaining `using belriVex.Services.Contratos` stays, because the other Contratos interfaces still come from it.

A test should check two things. First, `CotizacionController` can be resolved from the configured container with the new constructor signature. Second, an action that reads addresses through `direccionService`, for example when loading a client's delivery addresses on a quotation, returns the same data the client screen shows. Beyond that, a clean build of the web project confirms no name became ambiguous after the imports are trimmed.